The QR-code URL builder decides between the short and long URL forms by comparing the emission type to a bare literal 1. The distribution-return parsing likewise uses bare numbers for document and situation types. These codes should use the named government enums so the intent reads clearly and stays consistent.

In the QR-code utility, the key is fragmented through ChaveFragmentarUtilitario. The code then checks TipoEmissao == 1 to choose the short form, which carries key, version, environment and CSC id. Any other emission type also carries day, total and digest. The magic 1 means "normal emission", but the comment only calls it emission type 1. The local variable is also named chaveGerencial even though it holds a fragmented key, which is misleading. I will compare against (int)GovTipoEmissaoEnum.Normal through a static using of DocumentoEletronicoEnum, and rename the variable to chaveFragmentada. The comparison stays an int comparison, so behaviour is unchanged as long as Normal's value is 1. I still need to confirm that value in the enum. I will also reword the comment to say "normal emission".

The same cleanup applies to the destination-consultation return parsing. There the DocumentoTipo literals 2, 3 and 0 become the GovDistribuicaoDocumentoEletronicoEnum members. The hard-coded situation "1" becomes GovDistribuicaoDocumentoEletronicoSituacaoEnum.Autorizada converted to a string. Tests should pin down two things. A normal-emission key must still yield the short URL form, and a contingency key must yield the long form. Each distribution document kind must map to the same numeric DocumentoTipo as before.